The environment type that drawing objects receive is spelled `PainterCanvasEnviroment`, and so are the matching property and constructor parameters on the drawing objects. The misspelling spreads into every caller and makes the API harder to find and search. The type and properties should be spelled `PainterCanvasEnvironment` throughout the project, with no change in behaviour.

In this Image drawing object, the constructors take a `YAPP.Framework.PainterCanvasEnviroment`. The class also declares a property of the same misspelled name. Its summary says that property hides the inherited one: the base constructor sets the inherited property, so this one stays null unless assigned. Rectangle, Line and DrawPen each declare the same property with the same spelling and read brushes or pens through it. The rename has to cover the framework type itself and every declaration and use, or the project will not compile. A compatibility alias is not needed, because the type is internal to the project. I keep the hiding property here and rename it along with the rest. Dropping or merging it would change which property code sees through an Image reference, and that is a behaviour change outside this task.

The remaining references also need renaming. These are probably in the framework class, the canvas that creates these objects, and any XAML bindings that name the property by string. A string binding would fail silently at runtime, not at compile time. A search for the old spelling across all files, including XAML and resources, should come back empty. A test only needs to confirm that the build succeeds and that drawing an image, line, rectangle and pen stroke behaves as before.